Tapping an item cell on the HUD belt opens its description prefab, but the item card stays empty. No manager is told about the tap, so the food's name and its effects never appear. Tapping a belt cell should fill and show that item's card. Tapping it again should hide the card and switch its manager off.

Today OnClick's inner ShowObj activates every description of the clicked type and deactivates the others. It then calls prefab.Show(obj.Parent()), and that is all. The type's manager, such as ItemDescriptionManager, is never handed the object or the view. Its Show is what sets _view, _target and IsActive and calls Refresh, so the card never gets filled, and the manager is never marked active for the hide path to switch off. The fix is to find the manager whose Type matches obj.Type in _managers and call its Show(obj, prefab) right after the prefab shows. Find returns null if no manager matches. I should probably check that every clicked type has one, or guard against that.

Other things have to change with this. The manager's Refresh currently reads _selectionManager.selected.item. It should look up the item by obj.Name instead. The views' Type properties need real values so the Find can match. Each belt cell must be instantiated through the container so its injected click signal is wired up. The test scene also needs an item card instance.

The test should tap a real belt cell holding the fish and check that the food card shows its name and what it fills. It should then tap again and check that the manager's IsActive goes false.